When a layout is copied into a target drawing that already has a layout with the same name, the copy reports success. It then goes on to modify the target's existing layout instead of a new one. A name collision should make the copy fail cleanly and leave the target's layout untouched.

Today the method clones the layout with WblockCloneObjects and DuplicateRecordCloning.Ignore. It only checks that idMap contains the source id. With Ignore, a clashing name means nothing is cloned. The source id is still entered in the map, pointing at the target's existing layout. The check passes, and the code opens that mapped id as clonedLayout ForWrite. It then treats the target's own layout as if it were a fresh copy and changes it. The fix is to also require idMap[layoutIdToClone].IsCloned before going on, and to return false otherwise. I also update the comment so the Ignore behaviour is spelled out.

I keep Ignore rather than switching to Replace. Replace would overwrite the user's layout, which is worse than refusing. Callers that get false probably need to report the name clash. That still needs a look.

A test should clone into a target that already holds a same-named layout. It should assert false and confirm the target's layout is unchanged. A second test should clone a layout with a unique name and check that it still succeeds.